CloudClient reads its app settings through two names. One is the `settings` field. The other is a private alias, `sj`, that returns the same object. The name `sj` says nothing, and having both makes every use of the settings look like it might touch a different object. Anyone reading the staff-key reservation or the link-blocking code has to stop and check what `sj` is. I want every part of CloudClient to refer to the settings by one clear name, with no change in behaviour, so the class is easier to read and review.

The primary constructor takes an `AppSettings settings` and stores it in a field. Next to that field sits `private AppSettings sj => settings;`, an expression-bodied property that just hands back the same object. Across the partial class files, some code reads through `settings` and a lot reads through `sj`. In this file, the staff-key routine uses `sj` in several places. It loads the account clipboard with `sj.PracticeId` and `sj.ClipboardSalt`. It computes the reserved version from `sj.NextStaffKeyVersion`, then writes that field back and saves it. On failure it cancels the creation using `sj.PracticeId`. Separately, `SendBlock` passes `sj.IsActivated` to `SecureLinks.Block`. Why the alias is called `sj` is unclear, and it gives a reader nothing to go on.

The fix is to delete the alias and point every `sj.` use at `settings` directly. I considered renaming the alias to something meaningful instead, but that keeps two names for one object, which is the real problem. Writing through `settings.NextStaffKeyVersion` and then calling `Settings.SaveAsync(settings, ct)` behaves the same as before, because the property always returned the field. The field is not readonly, so any later reassignment would also be seen the same way by both routes. Saving the reservation before `StaffKeys.Ensure` runs is unchanged, so a failed or interrupted key creation still never reuses a version number.

Removing the property breaks every partial file that still uses `sj`. Those files need the same substitution: the key-state check, vouch pinning, records transfers, consent PDFs, mail and SMS tickets, `Client()`, `StaffWho` and `GetUrl`. The compiler will flag any I miss. Since behaviour doesn't change, the existing tests should pass as they are. One worth checking covers the reserved version, which is the larger of the current key version and `NextStaffKeyVersion`, plus one. That test should confirm the reservation is persisted before `Ensure` is called.